Attaching a private key to a certificate loaded without one should work whether the key bytes come as a raw PKCS#1 RSA key or as a PKCS#8 key. Users get keys in both forms. Right now this is unreliable and no test pins it down, so signing may silently break.

The extension that attaches key bytes to a public-only X509Certificate2 probably assumes a single encoding. If someone passes the other form, the import throws or produces a certificate that cannot sign. Guessing the format from the bytes would be fragile. I would rather try one RSA import and fall back to the other. Each succeeds only on well-formed input of its own kind. Then I pair the key with CopyWithPrivateKey, which refuses a key that does not match the certificate. I still need to check how the current helper imports the key. I also need to confirm that the RSA instance it creates is not disposed before the returned certificate has finished using it.

The test should use real objects. It builds a certificate with NewCertificate and reloads only its RawData through X509CertificateLoader.LoadCertificate, which gives a public-only copy. It exports the original key with both ExportRSAPrivateKey and ExportPkcs8PrivateKey, and extends the copy with each export in turn. For each one it signs the Xml test data with SHA256 and PKCS#1 padding, then verifies that signature against the original certificate's public key. Passing the verify step proves that the attached key is the matching one, not just that some RSA key is present. Each extended certificate is disposed.